The database repository no longer builds against the current data context. The database entity's key is now exposed as lDatabaseId rather than ID. The stored procedure that listed a user's databases by username is also gone. Listing databases by server, for a user, or as the full non-deleted list should keep working and return the same Id and Name values callers rely on today.

The repository projects tblDatabases rows into Database objects using x.ID. In the current context that key is called lDatabaseId, so the server-filtered listing and the full non-deleted listing need to read lDatabaseId. Description, DatabaseName and ServerName stay as they are. ListDatabasesForUserAsync calls sproc_GetDatabasesUserAndRoleSQL(username) and maps ID and Description. The context now offers GetAllDatabasesForUser, which takes a user id and returns rows with Id and Name. So I map those two fields, and Name still carries the display name.

I could look for a username-based equivalent, but the context keys this procedure by user id. The cleanest route is to resolve the id first through Context.Users, matching UserName exactly and taking FirstOrDefault. If the name is unknown, the lookup yields the default id. What GetAllDatabasesForUser returns for that needs a look, and it is probably empty. The username match is now whatever the Users query does, not whatever the old procedure did, so case handling may differ.

Tests should cover three things: a known user gets the expected databases, an unknown user does not throw, and Id comes from lDatabaseId in both tblDatabases projections.